The production-plan window sets up its warehouse and article link tables with enum member names that don't match what the other production windows use for the same lookups. It should use the shared lookup kinds, so these selectors behave like the rest of the application's screens.

Right now the window's initialization calls ALRINO.SetLinkTables for LinkTableMagaz with GEA_SetLinkTable.Magazzino and the "Magazzino" caption. For LinkTableArticolo it uses GEA_SetLinkTable.Articolo. Across the production screens the same selectors are wired with a scattered set of names: Articolo, Articoli, ARTIC, Magazzino, Magazzini, Anagrafica, Componenti and CliFor. The other windows are moving to two kinds. Anag covers registry-style lookups such as warehouse, supplier, customer and subcontractor. Magaz covers article or material lookups. This window needs the same mapping, so the warehouse box gets Anag and the article box gets Magaz.

The swap is counterintuitive, because the warehouse moves to Anag rather than Magaz. I'm following what the other windows do instead of the literal names. I'm keeping the "Magazzino" caption and the call shapes, and LinkTableArticolo stays hidden. The enum's other members still need a check to see if anything else references them. A test should confirm the warehouse selector lists warehouses and the article selector lists articles.